When the player's eyes spot danger ahead, the heartbeat switches to panic and the camera FOV narrows, but the background music stays calm. It should also cross-fade to action music in danger and drift back to regular music once the danger clears, matching the heartbeat.

Ayes already handles danger detection. If the current target is still within distance 2, or a raycast hit supplies a new target, it calls camFX.ChangeFov(-2f) and sets ambientSound.extreamSituation to true. With no target it calls ChangeFov(-6f) and sets that flag to false. An AmbientMusic component with its own extreamSituation flag exists, probably doing the cross-fade and wait timer itself, but nothing in gameplay ever sets its flag. So the music only reacts when a test sets the flag by hand.

The simplest fix is a public ambientMusic reference on Ayes, set in all three places where ambientSound.extreamSituation is set. That keeps the music and heartbeat in step. I won't fold the music into AmbientSound. One catch: any scene or test that builds Ayes now has to assign ambientMusic, or it will hit a null reference. A test should put danger in front of the player, move away, and check that action music holds through the wait and then fades back to regular.